Several list screens show Polish captions without their diacritics. Examples are "Oddzial" instead of "Oddział", "Usun" instead of "Usuń", "Odswiez" instead of "Odśwież" and "Podglad" instead of "Podgląd". Users see these misspelled labels on toolbars and grid column headers, and the screens look unpolished and inconsistent. Other captions already use correct Polish spelling, such as "Ilość części". Every user-visible caption should be spelled correctly.

In the vehicle-dismantling list (namespace Allemex.DemontazPojazdow), the grid column kolOddzial binds to the Oddzial field but displays the header "Oddzial". The neighbouring column colIloscCzesci already shows "Ilość części", so the plain-ASCII caption is an inconsistency rather than a deliberate choice. I only want to change the Caption text to "Oddział". The Name and FieldName must stay as they are. FieldName is the binding to the data property, and renaming it to a diacritic form would break the binding and probably any saved layouts that refer to it. Identifiers stay ASCII throughout.

The same problem shows up across the Odpady and Dodatki screens in captions like "Usun", "Odswiez", "Podglad" and another "Oddzial" column. I fix each of these in the same way, changing only the caption and leaving Name untouched. The source files need to be saved with an encoding that keeps the diacritics intact, which I still need to check for these designer files. A quick check should open the affected views and confirm that the headers and buttons render "Oddział", "Usuń", "Odśwież" and "Podgląd", and that the columns still fill with data.